After travelling a road, leaving, and choosing Continue, the convoy should come back at the node it reached, and that node should offer the same roads onward as before. Today the restored route does not keep its place reliably, so a resumed journey can be wrong or stuck.

The saved travel and journey data keep routes whose nodes refer to each other by UID. After deserializing, nothing connects those references back to the loaded node and road objects. So the route's CurrentNode and its outgoing nodes can come back empty or detached from the real graph. I plan to override Deserialize in both the travelData and journeyData save containers. Each override calls base first and then relinks: the current route for travel, and every route for the journey. I prefer this to resolving UIDs lazily on each lookup. Relinking once at load time keeps the rest of the route code working on real references.

The test should go through the real flow. It starts a new game, travels the first road, leaves and continues. Then it reads the CurrentRoute from the TravelController's data. It checks that the current node has the guid of the node that was reached. It also checks that the outgoing node guids match in order. The outgoing comparison uses null-conditional access, so a link that fails to resolve shows up as a mismatch rather than an exception.